When a mechanic's start or end time has not been set yet, the minute picker defaults to the current time rounded to the nearest five minutes. Between about :58 and :59 that rounding gives 60, which the picker has no entry for. The wanted default is a valid picker value.

When the stored start or end time is 0:00, meaning unset, the activity sets the hour picker to DateTime.Now.Hour. It sets the minute picker to Math.Round(DateTime.Now.Minute / 5.0) * 5. For minutes 58 and 59 this yields 60. ConvertMinuteToIndex is then asked for "60". allMinutesInNumberPicker probably stops at 55, so the lookup probably fails or returns a bad index, and the picker gets an invalid value. The same pattern appears in the other activity and in the mechanic view holder, so those get the same fix.

I'll clamp the result with Math.Min at 55. The alternative is rolling over to the next hour with minute 0, but that would also need the hour to wrap at 23 and possibly the date to change. Clamping keeps the default within the current hour and changes nothing for minutes below 58. A test should fix the clock at 59 minutes past and assert that the minute picker shows 55. It should also check that 57 still rounds to 55 and 2 to 0.